The function generator API still offers the old waveform set: quasi-square, saw, peak-aligned, constant and equation. The internal block settings no longer work with that set. They now know only sine, rectangle, triangle and user-defined waveforms, and the sweep dwell modes have been renamed as well.

The public API should expose exactly the waveforms the block actually supports, including `FunctionGeneratorFunctionType.Rectangle` and `FunctionGeneratorFunctionType.UserDefined`. Reading and writing the function type should round-trip cleanly. Sweep configurations should keep storing the correct dwell mode. This matters because callers must not be able to select waveforms that no longer exist.

Today the getter for the function type reads `BlockSettings.BaseFunctionType` and switches over seven internal values, from `BasicFunctionSine` through `BasicFunctionEquation`. Each one maps to a public `FunctionGeneratorFunctionType` of the same meaning. The setter runs the same mapping in reverse. Any internal value the getter does not recognise falls to the default branch. The comment there says this is deliberate, so that an unmapped waveform is not silently reported as the wrong type. The sweep setters also hard-code `FunctionGeneratorSweepDwellMode.TimeBased` or `PeriodBased` when they call `CalculateSweepTime` and save the sweep settings.

The need comes from the internal model. The waveform enum now has four members: `Sine`, `Rectangle`, `Triangle` and `UserDefined`. The dwell-mode members are now `TimePerPoint` and `PeriodsPerPoint`. The current code therefore references names that the internal types will no longer carry. More importantly, it offers public choices that have no internal target any more. I want the public function type reduced to the same four values and both switches rewritten to map one to one. Rectangle is not simply a renamed quasi-square, and user-defined is not simply a renamed equation. I treat them as new values rather than quietly aliasing the old ones.

I keep explicit switch statements instead of casting between the two enums. The underlying integer values almost certainly differ after the reshuffle, so a cast could map, say, `Rectangle` onto something else without any error. Keeping the switch also preserves the existing default branches. The getter's default keeps rejecting any internal value that lacks a public counterpart, which is the guard the comment describes. I leave the default branches' bodies as they are.

For the dwell mode the change is a rename and nothing more. The time-step sweeps, for both frequency and peak, pass `TimePerPoint`. The periods-step frequency sweep passes `PeriodsPerPoint`. The steady and parameter-based sweeps still pass a count of 1, `TimePerPoint` and 1, so their behaviour is meant to stay the same. I should confirm that `CalculateSweepTime` and the settings save path treat the new names with the same semantics as the old ones.

Other places need attention too. The public `FunctionGeneratorFunctionType` enum has to drop `QuasiSquare`, `Saw`, `PeakAligned`, `Constant` and `Equation`, and gain `Rectangle` and `UserDefined`. Its XML docs need updating to match. Any other code referencing the removed public values or the old internal names needs a look, including samples, documentation and existing tests. Settings persisted with old internal values would probably land in the getter's default branch now, and that is worth checking. Removing public enum members is a breaking change for callers and should be called out in release notes.

Tests should pin down several things. Each of the four public function types, once set, must be read back unchanged. Each must store the matching internal waveform. An internal waveform without a public mapping must take the default path rather than returning a value. For sweeps, tests should assert that the time-step configurations save `TimePerPoint` and that the periods-step frequency configuration saves `PeriodsPerPoint`. They should also check that the steady sweeps still save a dwell mode of `TimePerPoint` with the value 1 in both count positions.